Serial uploads and downloads freeze the main window until they finish, and transfers are to run in the background so the window keeps repainting. The completion and error handlers then have to update the form correctly. When an upload finishes, the "done" handling always takes the remote-control path, whatever the transfer type. After a project file loads successfully, the dialog's layout is not resumed.

Transfers are moving onto a background thread (StartThreat), so DLThreat raises ULDone and ErrorOccured from that worker thread. UploadingDone and ErrorOccured touch the form directly: StopWait, a MessageBox, and whatever the else branch does. Each handler therefore has to check InvokeRequired and, if it is set, re-enter itself through Invoke with a MethodInvoker and return. The other files use the same guard in DownloadingDone and ProgressbarValues, so the pattern stays uniform. Blocking Invoke fits better than BeginInvoke here. UploadingDone sleeps 2000 ms and then calls StopWait, and with Invoke the worker waits for that rather than racing ahead.

UploadingDone's condition ends with a bare "Or 63". VB converts the nonzero value to True, so the If is always true and the else branch never runs. The intended type is RemoteConfig, and I'll compare DLThreat.Type to it explicitly.

Separately, the file-loading function returns True without calling ResumeLayout. It probably suspends layout earlier, which I still need to confirm. I should also check whether the Catch path resumes it.

Tests should check that a non-remote upload reaches the else branch, and that error and done events from the worker don't throw cross-thread exceptions.